The stage-grade assertions in the battle tests use bare numbers (1 through 4) for grades. It is unclear which grade each number means, and the test would quietly go wrong if the grade values ever changed. The check should be stated in terms of the named grades, so a reader sees the intended range at a glance.

After clearing stage 3-1-2, the battle test checks that Key.GRADE_STAGE_3_1_2 lies in the range 1 to 4. Those bounds are magic numbers. The meaning is probably "any grade from normal up to gold", but the test does not say so, and it ties itself to the current numeric layout of the grade values. SaveDataManager already exposes a GRADE enum, so I will cast GRADE.NORMAL and GRADE.GOLD to int and use them as the bounds. I am assuming they map to 1 and 4, which still needs a check against the enum. If they do, the test keeps its meaning and only gets clearer. I do not want a new helper or a range constant, because the enum already carries the intent.

The same cleanup applies elsewhere. StageSelectTests and SaveDataTests set grades with a literal 4, and those should become (int)GRADE.GOLD. Because no behaviour changes, the assertion should still accept exactly the grades it accepted before, since InRange is inclusive at both ends.